The code that registers our Revit failure definitions stores the result of each registration in a local with an unhelpful name, "test" in one block and "bret" in the other. Both hold the same kind of value and serve the same purpose. Please give them one clear, consistent name so the intent is obvious and the blocks read alike. Behaviour should not change.

Each block builds a FailureDefinitionId from a fixed Guid and wraps FailureDefinition.CreateFailureDefinition in RevitLinkUtils.TryCatch. The block for ElementCouldNotBeExportedWarning uses the resource string R183, and the block for BackgroundCalculationsInProgress uses R188. If the result is null, the static id is reset to null so a later call can try again. The locals holding that result are named "test" and "bret". "test" reads like leftover debugging code, and "bret" suggests a boolean return, which is wrong because the value is the created FailureDefinition or null.

I'll rename both to "definition". Each lives in its own if-block scope, so the same name in both blocks does not clash. I'll keep the blocks separate and not fold them into a shared helper, because this is a readability fix and it should leave the control flow alone. The null check, the reset of the id, the Guids and the resource keys all stay as they are. No test is needed beyond a build. The change is purely local naming, so nothing should behave differently.